GameController has built up many one-line alias methods that just forward to another member. Several "ask whether this is an online game" checks all return IsOnlineGame(), several "is the game over" checks return IsGameOver(), two command-point getters return GetMaxCountDoableActions(), and two command helpers call PerformCommand(). Readers can't tell which name is canonical, and call sites disagree about what they are asking. I want these redundant aliases gone and every caller using the real member directly, with game behaviour unchanged. This is part of a broader pass that settles on one name per operation across the code.

Right now GameController carries a layer of pure forwarders. IsOwnGame, UseServerTurnSubmission and CanPlayGames each return IsOnlineGame(). IsGameFinished and CheckEndGame return IsGameOver(). GetActionPointsLeft and GetCountOfCommandPoints return GetMaxCountDoableActions(). DoRebeginRound calls RequestRevertTurn(). SimpleSend calls OnEndTurnClick(), and SendChallengeScore calls CheckTutorialGoals(). SwitchMouseTilesHighlightingOff calls MassUnselectedTiles(). IsPassing returns IsGameSubmiting(). AddCommandToStep and RegisterCommandToServer both call PerformCommand(command). None of them adds a condition, a guard or a side effect, so each is just a second name for its target. Their doc comments describe intent ("there is no spectating", "turns go to the server") that the bodies don't enforce. That is misleading, because a reader might think IsOwnGame and IsOnlineGame could ever differ.

I'll delete the forwarders outright rather than keep them as documented aliases or mark them obsolete. Keeping them is exactly the ambiguity I want to end. Obsolete markers would only defer the same call-site edits while the rest of this cleanup pass is already renaming things elsewhere (popup opening, resource loading, the sound manager accessor). The bodies are trivial, so inlining the target at each caller keeps behaviour identical by construction. I'll leave alone the members that do carry logic, such as IsTimerBased, IsInterruptedGame and the ContinueToEnemyTurn helper. I'll also keep the two oddly named methods that CharacterAnimation calls, since the comment says they are kept for that caller.

The callers I know of need updating. The HUD's ShowMoveNextCardPopup and the submit-button branch switch from IsOwnGame to IsOnlineGame. GameSubmitState.Enter reads IsOnlineGame once into useServerTurnSubmission. That matters because it must still add and remove the same Messenger listeners across Enter and Leave, and the value is cached there, not re-read. WebSocketController's blitz notify check switches from IsPassing to IsGameSubmiting. The AddCommandToStep comment says the achievement and statistics counters use that name, so those callers probably need to move to PerformCommand, and that still needs a look. I'll search the whole project for every removed name, including SimpleSend, SendChallengeScore, DoRebeginRound and the command-point getters. Anything that reaches them through string-based dispatch or reflection won't fail at compile time, so I need to check that as well.

The one subtle edge is meaning drift. IsOwnGame's comment tied "own game" to "online game" only because spectating doesn't exist. If spectating is ever added, these call sites will need revisiting. Inlining IsOnlineGame makes the current assumption explicit rather than hidden behind a name that suggests a distinction.

A clean compile is the main check, since any missed direct caller of a method is a build error. Beyond that, tests should show that behaviour is unchanged. The submit state registers server listeners only for online games, and local games submit immediately. The HUD's next-card popup and the "Continue" replay state appear only for online games. The blitz notify is suppressed while the game is submitting. Achievement and statistics counter commands still reach PerformCommand.